The step metadata model in ProcedureProfile carries the step's PPI, actions, regions and properties, but it has no stable identifier for the step itself. Approval workflows, procedure teams and owner lookups need to point at one specific step. Without that, a step can only be matched by fragile means.

The model's constructor builds a fixed set of value nodes. Among them are PPI, the Actions collection, Regions and a Properties collection, and each is registered through AddChildNode so the tree model serialises and binds it. A helper looks up an action by name within Actions. Nothing on the model names the step uniquely. The new workflow hook, procedure team and owner models need to refer to a particular step, so they have nothing dependable to key on.

I'll add a StringValueNode called StepUniqueName, created and registered in the constructor like the other nodes. A plain property would not travel with the tree, because only registered child nodes are serialised and bound. Registering it last keeps the existing child order the same. Code that fills this model from stored step definitions probably needs to set the new value, and that still needs a look. A test should check that a new instance has a non-null StepUniqueName among its child nodes, and that the value survives the model's serialisation round trip.